The achievement list sort in AchievementInfoView compares the flag field against a bare literal 0 to mean "not completed". Make those comparisons use the named enum member, so the ordering rule reads clearly and keeps working if the enum's numeric values ever change.

The comparator in the m_DataList.Sort call has three cases. A completed entry goes before one with flag == 0. Two completed entries are ordered by completeDate. Two entries with flag == 0 are ordered by priority. Every other pair returns 1. The literal 0 is meant to be EAchievementFlag.Not_Completed, but nothing in the code says so, and the match breaks if the enum is reordered or renumbered. I am replacing all three uses of 0 with EAchievementFlag.Not_Completed. This probably assumes Not_Completed is currently the zero member, so ordering should stay the same today; I still need to check the enum definition to confirm that. The same cleanup is going into the campColor and catalog checks in other components.

I am not restructuring the comparator. It still returns 1 when a1 is not completed and a2 is completed, and for any flag value outside these two. It never returns 0 for other flag combinations, so the comparator is not symmetric. I leave that as it is in this pass. A test should pin down the current order: completed entries first, sorted by completeDate, then not-completed entries sorted by priority.